Several fluorescence hardware calls report success when they have not succeeded. The front-panel lock command always reports true, whatever the lock call returns. The state query reports true even when one of the values (lamp hours, intensity, exposure time, unit status) cannot be read. Closing the shutter is refused whenever the unit reports the lamp is not ready, so a shutter left open when the lamp goes off cannot be closed. Callers need honest results, and closing the shutter must always work.

Today, in the command dispatch, the LOCKFRONTPANEL case calls LockFrontPanel and throws the result away, so retVal keeps whatever it held before. A comment there even says the call always reports true. In the state-reading routine, each branch (lamp hours, intensity, exposure time, unit status) fills vals, and all but unit status fill the cached fields, only when its read succeeds. A failed read just skips the branch, so retVal never changes. I fix both the same way: assign LockFrontPanel's result to retVal, and add an else that sets retVal to false for each field. I clear the flag instead of returning early, so that with ALL requested the fields that can be read are still filled in.

The shutter issue is the important one. The routine reads the unit status and returns false with an empty error string whenever LampReady is false, whatever the direction. Once the lamp drops out, an open shutter is stuck. The check only makes sense as a guard on opening. I am limiting it to bOpen rather than removing it, because opening onto a lamp that is not ready should still be refused. If the status cannot be read, the command is still sent as before. The comment above that check needs rewording to say a close is still sent.

The test should open the shutter, turn the lamp off, then close it. It should check that the exchange is "+QS" followed by "+CS", that the call returns true, and that the status then shows the shutter closed.